The explorer test fixture saves the current API URL settings before redirecting them to a local test server, but it reads them straight from the raw registry store under hand-listed key names. That couples the tests to storage details and can save the wrong value, for example an empty string in place of the value the app actually uses. It should capture the values the app really exposes, so each test run restores them correctly afterwards.

Right now `ExplorerFixture` keeps a public static `ApiSettings` array of four key names. In its constructor it copies each one from `App.RegSettings[key, ""]` into `saved` before calling `PointSettingsAt`. That read goes through the registry indexer with an empty default, not through the app's own accessors. If the app falls back to a built-in URL when the registry entry is missing, the fixture saves "" and later restores blank instead of the real value. I'd rather read `App.url_btc_api`, `App.url_bch_api`, `App.url_bsv_api` and `App.url_bsv_insight_api` directly and build `saved` from them with a collection initializer. The dictionary keys stay the same, so the restore path in `Dispose` probably needs no change, though I still need to confirm how it writes those values back.

With the array gone, I must check that nothing else refers to `ExplorerFixture.ApiSettings`. The redundant `using CoinTracker;` can also go, since the fixture already sits in the `CoinTracker.Tests` namespace. A test should pin down that after the fixture is disposed, each of the four `App` URL properties equals what it held before the fixture was created.